The multiple-construction proration screen fails when it copies prorate destinations into the second work table. The destination work table now has a column for the application construction code that the second work table does not have, so the copy breaks. Proration that goes through the second work table, such as the special ZIP split, must work again and produce correct results.

GetSqlInsertTwProrateDestinationConstructionWk2FromOriginal builds INSERT INTO tw_prorate_destination_construction_wk2 SELECT * FROM tw_prorate_destination_construction. Its own comment says this only works while both tables have the same columns in the same order. The source table now carries the application construction code and wk2 does not, so the column counts differ and the insert fails. I could add that column to wk2 instead, but wk2 has no use for it, and that would mean a schema change and migrating existing files. So I'll name the wk2 columns in the SELECT, from row_number through display_order, and leave out the extra one.

The INSERT still has no target column list, so my SELECT list has to follow wk2's physical column order exactly. I need to check that against the wk2 DDL, especially where prorate_destination_kyosai_keiyaku_name and construction_name sit. The WHERE clause stays as it is. Other parts of the screen's flow still need a look, such as the worker-stamps insert into wk2 and whether DestinationConstructionInfo serializes. A test should build a site with a destination construction, run a proration whose second half goes through wk2, wait for the completion notification, and check that the wk2 rows and the output CSV hold the expected destinations and days.